Localization in the common library breaks in two situations. On runtimes where CultureInfo has neither the "s_" nor the "m_" user-default culture field, such as Mono, applying a culture throws a null-reference error instead of switching the language. Resource lookups are also case-sensitive, so a string requested with different casing than the key in the resource file comes back as null. The culture setting should work on every supported runtime, and lookups should not care about key casing, so translated text reliably appears.

When a culture is applied, the current code uses reflection to find a private default-culture field on CultureInfo. It tries "s_userDefaultCulture" first, then "m_userDefaultCulture", and does the same for the UI culture. It then calls SetValue on whatever it gets back. If neither name exists, GetFieldInfo returns null and the SetValue call throws. The comment already admits this. Mono has neither field, so the whole culture switch fails there. I don't want to guess at a third private field name. Instead, when no field is found, I'll set the public CultureInfo.DefaultThreadCurrentCulture and DefaultThreadCurrentUICulture. That is the supported way to change the default for new threads. When a field is found, the existing reflection path stays as it is, so behaviour on those runtimes doesn't change. I'll also update the comment to describe the fallback.

The second problem is in the resource lookup. ResourceManager instances are cached in resourceManagerDict, keyed by namespace plus file name. GetString matches names case-sensitively, so a caller whose casing differs from the key gets null. Setting IgnoreCase = true when each manager is created fixes this for every lookup through the cache, and it needs no change at call sites. One edge case: if two keys differ only by case, the match becomes ambiguous. I should check the resource files for that.

Tests should cover three things. On a runtime without the fields, applying a culture must not throw, and the default thread cultures must end up matching. On the normal runtime, the reflection path must still set the values. A resource name given in a different case than its key must return the translated string instead of null.